When a crew member joins a running match and their home ship is lost partway through the join, the server's join coroutine does not stop. It disconnects the player but then keeps going, reading the ship's components, sending the airship-complete confirmation request for a ship that may be gone, and calling RemoveAIGunner on it. The ship can be lost during the one-second wait, while a redeployed ship is still being built, or before check-in. In every one of these cases the joining player should be disconnected cleanly and the server should throw no exceptions. This applies to squad mode, the other join path and the similar coroutine elsewhere.

Right now each join coroutine waits one second and checks pc.originalHomeShip. If the ship is missing it calls pc.connectionToClient.Disconnect(), and the existing comment already admits that Disconnect does not leave the coroutine. The next line then dereferences pc.originalHomeShip to get the shipManager, so it fails. Next, the WaitUntil on !crewShip || crewShip.IsDone() can end because the ship was destroyed rather than finished. The code then calls CallRpcRequestAirshipCompleteConfirmation(crewShip.gameObject) on a destroyed object. After WaitForCheckIn the same disconnect-then-continue pattern runs again before crewShip.RemoveAIGunner().

The fix is to end the coroutine right after each Disconnect with yield break. I also need one more guard after the WaitUntil: if crewShip is gone, disconnect and stop. One alternative is to rework this into a single try-style cleanup, or to make WaitUntil wait only on IsDone. The second would hang forever if the ship is destroyed mid-build. Keeping the checks where the comments already mark the risky points, and stopping explicitly, is the smallest clear change. The stale comments about continuing past Disconnect get rewritten. The same three spots appear in both join branches here and in the coroutine in the other file, which uses sm, so all of them change together.

A test should cover the middle case, which is the hardest to hit. The host's ship needs to be large enough to take many frames to build. A third player joins and holds before loading completes, and the host redeploys. Once the joiner has an originalHomeShip and the ship is still not IsDone, the test destroys the ship. A few frames later the joiner's player should be gone and Engine.Exceptions should be empty. JoinRunningMatch needs an optional stop condition so the test can hold the joiner at that point.